Loading a profile saved before off-hand gear existed fails when its stash has no off-hand item, because the save conversion throws. Such profiles should load normally: the main-hand weapon stays equipped and the off-hand slot is simply left empty.

The conversion routine ConvertSaveTo_0_4_1_RC7_2H_with_OffHand switches the preset for each element. When GetEquippedGear(GearSlot.OffHand) returns null, it asks GetBestGearFromStash for off-hand gear and passes the result straight to EquipStuff. Its own doc comment says EquipStuff throws when the stash holds no off-hand gear. In that case GetBestGearFromStash returns null, so an old profile with a sword and nothing for the off-hand aborts the whole load. The preset switch happens inside the routine, and an exception probably skips restoring it as well.

I'll guard the call: equip only when offHandGear is non-null, otherwise leave the slot empty. I could also generate a default off-hand item, but that gives the player gear they never owned. An empty slot is the honest result, and the comment needs updating to match. A test should build a pre-off-hand save with a one-hand sword and no off-hand items, then load it. It should assert the load succeeds, the main hand is still the sword, and the off-hand slot is null.